On the service test detail page, the labels in the result rows take their styles straight from the page's own resource dictionary. This breaks if those styles live elsewhere, for example at app level, and it does not match how the rest of the page looks up styles. The rows should resolve their styles the same way the rest of the page does.

The result item template builds three labels: the title, the subtitle and the right-aligned value. Each one gets its style by casting Resources["darkColorLabel"] or Resources["lightColorLabel"] to Style. That indexer reads only the page's own dictionary. If the keys are defined somewhere else, probably in app-level resources, the lookup fails, or at best behaves differently from the other rows. Elsewhere the page already goes through GetStyle, for example in the detail grid rows. The new group header template will do the same with "boldLightColorLabel".

I'm switching these three labels to GetStyle("...") and keeping the same keys, bindings and layout options, so the look shouldn't change. I'd rather not add a TryGetValue fallback inside each template, because it would duplicate what GetStyle probably already handles. A test should build the item template and check that each label gets a non-null Style that matches the key it asks for.